If a BeforeSelectPanelChange handler on CategorySelector cancels the change, setting SelectedIndex or SelectedPanel still switches the selected panel. A cancelled change should leave the current panel selected, so handlers can reliably veto a panel change.

In both the SelectedPanel setter and the other path that selects by panel, the code calls page.PerformHeaderClick() and then assigns activePage = page with no condition. The header click already raises the cancelable event and opens the page only when nobody cancels. So the unconditional assignment overrides a cancel, and the selection moves anyway. It can't simply be dropped, though. Before the selector is shown the page can't be selected, so the click does nothing, and that direct assignment is what makes early selection work. I'll keep the assignment only when !page.CanSelect and leave every other case to the click path. I'll rewrite the comment, which currently states the cancel-ignoring behaviour.

The test needs the form shown and Application.DoEvents() run so that CanSelect is true. With a handler that always sets e.Cancel, it should check that SelectedIndex = 1 leaves the index at 0. It should also check that setting SelectedPanel = second leaves SelectedPanel the same as first.